Configuring the movement import layout should walk through each field's columns (company, month, year, registration, verba, quantity) in order. Today one prompt still asks for the "Ano" field and then leaves the layout sequence. It should ask for the Verba columns and carry on to the next field, so the layout can be filled in completely.

This block asks for a field's start and end columns, typed "XX a YY". The length is 7, the hint goes in slot 101 and CAMPO1 is set. The block titles the prompt "Posição Inicial/Final do Campo Ano" and queues MOV_IMP_IMP_REGISTRO as the next step. With the new chain, MOV_IMP_LAYOUT asks for Empresa and queues MOV_IMP_LAYOUT_EMPRESA. The sibling blocks now ask for Mês, Ano and Matrícula in turn, ending with MOV_IMP_LAYOUT_REGISTRO. So this block's place in the sequence is the Verba prompt. Its old title would ask for Ano a second time, and its next step would jump away before the last two fields are entered.

I keep the same form setup as the siblings and change only the title and the next step, which becomes MOV_IMP_LAYOUT_VERBA. That keeps every prompt uniform. Some handler for MOV_IMP_LAYOUT_VERBA still needs a look. It should probably write line 9 ("Posição do Campo Verba"), ask for Quantidade, and finish at line 10. Gravacao_TabREG_Layout_Importacao then checks that each of lines 5 to 10 gives four digits. A test should step through the whole chain and confirm that each title matches its line and that the Verba entry leads on to the quantity prompt.